When a game is saved while a trade is under way and then loaded, the trade deal that both cities and the trader's action shared comes back as separate copies. The copies drift apart, so the cities and the trader no longer agree on the same trade. Loading should restore one shared deal, as it was before saving.

TradeDeal is a protobuf contract without reference tracking, so each place that holds it writes its own full copy. In a trade, the deal is referenced from both cities' trade components (activeTradeDeals) and from the trader's action. On load each reference is probably rebuilt as a separate object, and updates to one no longer reach the others. Marking the contract AsReferenceDefault = true makes protobuf-net write the deal once and restore every member pointing at it as the same instance. This is simpler than rebuilding the links after load by matching ids, and it covers every holder at once, including ones I might miss. I still need to check that no TradeDeal member is declared with settings that override the default.

The save/load test needs a live trade at save time. After the existing frames, I'll force city 0 to start a trade with city 1 and run a few more frames so the trader's action picks it up. After loading, besides the existing world-equality check, I'll assert that each city holds a single active deal and that both are the same object (Assert.Same). I'll also extend the scripted input with a short wait and an F2 press.